Printing a multi-trace (beltarix) file should give one whole page per trace, drawn from the report PDF of that file. Today the rendered pages come out at the wrong scale under Mono. Each page image file also stays locked, so the next print or report job cannot write it again.

The print-page handler loops from curBeltarixIndex up to innpPdfPage. For each page it calls Image.FromFile on the "LastBeltarixPdf" N ".Png" file under proPath and passes it to g.DrawImage at 0,14 with no size given. That overload sizes the image by its stored resolution. ConvertPDF2Image renders at 200 pixels an inch, but under Mono the saved PNG does not keep that, so the page is drawn far too large. The Image is also never disposed, which keeps the file open.

Reading the DPI back from the file would not work, because the file is exactly what loses it. The graphics units are hundredths of an inch, and the render is 200 px/inch, so I give an explicit size of Width/2 by Height/2. I also wrap the load in a using block so the file is released as soon as it is drawn. A test should print a two-trace file and check that there are two pages, each showing the trace picture whole.